The extension helpers that marshal work onto a control's thread go wrong when the control is null, or has no window yet or any more (not yet shown, or closed). Callers such as a status window at startup, or a closed calendar, then fail instead of just running the work. Such calls should run the method immediately.

Today BeginInvokeIfRequired and InvokeIfRequired ask only control.InvokeRequired and then call BeginInvoke or Invoke. A null control throws at once. Invoking a control whose handle is not created, or already destroyed, probably also fails, so work from background threads breaks during startup (the upgrade status shows before any Main window exists) or after a window closes. I add a guard: marshal only when the control is non-null, IsHandleCreated is true and InvokeRequired is true. In every other case I run the method directly. That matches the doc comment's reading of what InvokeRequired answers for a handleless control. Both helpers get the same condition, and the comments say so.

Running directly on a worker thread in those cases is accepted: with no window there is no thread to marshal to. A test should pin down that a null control and a control that was never shown both run the method at once, that one closed window does too, and that a shown control called from another thread still goes through BeginInvoke or Invoke.